SaveData and LoadData each open the user's isolated storage store and never release it. Every save or load leaves that handle open until the garbage collector gets to it. The store should be released as soon as each method finishes, so repeated saves and loads during play do not pile up open stores.

Both SaveData and LoadData get an IsolatedStorageFile from IsolatedStorageFile.GetStore with user and assembly scope. They keep it in a local and never dispose it. IsolatedStorageFile is disposable, so each call leaves it for a finalizer to clean up. The fix is to declare isoStore with a using declaration in both methods, which disposes it at the end of the method on every exit path, exceptions included. I prefer this to a using block because it keeps the bodies unindented and small. An explicit Close at the end would miss early returns and throws.

One thing to watch is that nothing should hand isoStore out of the method. I still need to check that the streams opened from it inside each method are disposed before the method ends. The using declaration needs C# 8 or later, so the project's language version needs a look. A test should save and then load, and check that the completed levels come back unchanged.